The comments in the data-label option classes contradict what their serializers do. They say that setting both forms of a shared key (Animation/AnimationBool, NullFormat/NullFormatBool, Shadow/ShadowBool) makes Hashtable.Add throw a duplicate-key ArgumentException. They also say that entries added in place to the default Style table are never emitted. Neither is true, so anyone relying on these comments is misled about how options combine. The comments should describe real behaviour: the bool form replaces the object or string form, and Style is emitted whenever it has entries or a new table is assigned.

In the gauge data-labels class, ToHashtable adds the Animation object's table under "animation" only when it is dirty. The bool form is then written with the indexer, h["animation"] = this.AnimationBool, and never with Add. The "nullFormat" and "shadow" pairs follow the same pattern. A second assignment to the same key therefore overwrites the first and does not throw. The Style check is `this.Style != this.Style_DefaultValue || this.Style.Count > 0`, so it is not purely a reference comparison. Entries added to the shared default instance make Count non-zero and get emitted, and a freshly assigned table is emitted even when empty. The comments in the constructor, the ToHashtable summary and beside each of these branches still describe the older Add-and-reference-only behaviour, which is the whole problem.

The code already behaves the way callers would want, so I'm only bringing the comments in line with it. One alternative would be to restore the documented behaviour, either by throwing on conflicting pairs or by ignoring in-place Style edits. That would break callers who depend on the current output, and silently dropping Style entries is surprising anyway. The comments should say plainly that the later, bool form wins. "Later" is exact here: the object or string branch runs first and the bool branch second.

The same stale wording appears in the series data-labels class and in at least two other generated option classes with the same members, and all of them need the identical correction. Other generated classes that aren't open probably carry the same text, and those still need a look. I should keep the wording precise about defaults. ShadowBool defaults to false, so only true or null counts as a change. AnimationBool defaults to null in at least one sibling, so there both true and false are sent. The "shape" and "style" writes still use Add, but no other branch produces those keys, so they can't collide.

A test should pin the documented behaviour down. Making Animation dirty and also setting AnimationBool should not throw, and the output should hold the bool under "animation". The same goes for the NullFormat and Shadow pairs. Adding an entry to the untouched default Style should emit "style". An untouched, empty default Style should emit nothing, and assigning a new empty Hashtable should emit "style".